The test scene helper can only hand a player a weapon it spawned itself. Dropping an item always destroys it. Tests that need to pick up an arbitrary item, hand it to the local player by default, keep a dropped item in the world, or register their own objects for cleanup have no way to do it. The scene should support these cases so new armory tests stay short.

At the moment the spawn-and-hold helper grabs the weapon inline. It calls GameSession.Grab, runs the engine for 0.4 seconds and asserts that the holder's currentlyHeldObjectServer is the weapon. That sequence can't be reused for any other GrabbableObject, such as an item a test spawns itself. I'll pull it out into a Grab method that takes the item and an optional holder, falling back to Local when no holder is given, and have the spawn helper call it. That way the 0.4-second settle and the held-object assertion stay identical everywhere. Objects a test spawns by hand also need to end up in _spawned so scene disposal cleans them up, so I'll add a small Track method for that.

Drop currently always calls Object.Destroy. A test that drops a weapon and then inspects it, or picks it up again, needs it to survive. I'll add a destroy parameter that defaults to true, so existing callers behave exactly as they do now. The test files that call ConnectRemoteClient probably need updating to ConnectRemotePlayer. A test should drop with destroy set to false, then grab the same item again and check it is held.